Some consultation date criteria need to open on the first day of the current month, and others need to open with no date at all, meaning no limit. Today the only relative defaults are the start and the end of the current year. Both new defaults must be expressible, and they must be resolved against today's date like the existing ones.

The enum currently offers None plus the current-year start and end defaults. The controller turns a default into a date with its own local switch, formatted as "yyyy-MM-dd", and anything it does not recognise becomes null. That switch sits in the controller, so the date logic cannot be tested without going through it. I am adding RelativeMonthFirstDay and Min to the enum. I am also moving the calculation into a Resolve extension that takes the reference day as a parameter. The controller then just passes DateTime.Today and formats the result, which keeps the logic in one place and easy to test.

Min deliberately resolves to null, the same as None. If the minimum date were put into a "to date" field, it would exclude every row, so "minimum" has to mean an open field with no date. The month start is built as day 1 of today's year and month.

Other descriptors, such as the interventi programme's dataScadenzaDa, can then use the new value. A test should fix a single reference day and pin all five outcomes: year start, year end, month first day, and null for both Min and None.